The crafting and upgrade tests open the keep's and the workshop's upgrade screens by calling the building component directly, so they never go through the building overview that players actually use. They also never check that a workshop's experience survives a fresh login. Restarting the game within the same run is itself a problem: the building overview reuses data, including its button actions, left over from the first session's buildings. The tests should open and leave buildings the way a player does, and should confirm that crafting experience is kept by the server across a restart.

Right now the upgrade test handles the keep and the second weapon upgrade by calling `GetComponent(BUILDING_COMPONENT_TYPE.UPGRADE).OpenDialog(null)` on the building, running a few frames, and grabbing the upgrade dialog. Afterwards it only closes `UPGRADE_DIALOG`. That skips the building overview and never reverses the zoom-in that entering a building causes. The test could pass while the path players depend on is broken.

I want every visit to go through the overview. For the keep I'll add a trigger with the file's existing `AddBuilding` helper, give it a frame, and use `OpenFromOverview` to reach the upgrade dialog. The weapon building's second upgrade can reuse its existing `trigger` the same way. Leaving a building needs a small helper. It closes the upgrade dialog and then closes the overview through `BuildingOverviewController.OnClose` instead of a plain `CloseDialog`, because the controller's close probably also drives the camera back out. Then it runs the engine for a while so the camera settles before the next building is entered. I'll call it after the popup is dismissed and again after the keep purchase.

For the crafting test, the workshop's experience of 10 is currently checked only in memory. I'll assert it there, then reset the engine, call `Host.Program.CreateFirstScene()` and run some frames. After that, the same assertion shows the value came back from the server and not from objects left over in the client.

That restart exposes a cache problem. `_overviewCache` is static and keyed by `BUILDING_IDs`. After a new login, `BuildingManager.AddBuilding` creates fresh `Building` objects, but a lookup by id still returns the first session's overview data. That data includes the `OpenDialog` delegates bound to the old buildings' components, so any test that opens an overview after a reset would act on dead objects. I could clear the cache on reset, but that means finding every reset path and remembering to keep it in sync. Keying the cache by the `Building` instance fixes the problem directly: each login's buildings get their own entries, and a revisit of the same instance still hits the cache. The existing comment warns that later changes to a building don't show up in its overview, and that stays true per instance. The old instances' entries simply stay in the dictionary. That is acceptable in a test run, so I won't note it in the comment.

The tests should pin down a few things. Reopening the weapon building's overview after leaving it must still reach a working upgrade dialog, and its buy must raise the level to 2 and show `labelNoMoreUpgrades`. Buying the keep upgrade through the overview must raise `VillageLevel()` to 2. After the reset, the workshop must still report 10 experience. I still need to check that `OnClose` is safe to call when the upgrade dialog has already been closed. I also need to confirm that the engine run in the helper is long enough for the camera transition to finish.